On the star chart, tapping a planet only shows its info panel. The player can never select it and tap again to enter it. Inside a planet's view the reverse happens: taps try to select and enter. The select-then-enter flow should work on the galaxy view, and other views should only show info. Separately, a planet with more buildings than task-icon slots should not break icon display.

The tap handler in PlanetTappable checks CurrentGameView against GameView.Planet. When the view is anything other than Planet, it shows the info UI and stops. A later guard in the same class bails out for the same condition. The result is that the selection and entry logic only runs while already inside a planet, which is backwards. A new game opens in GameView.Galaxy, and the player taps a planet once to select it and again to enter. So both checks should compare against Galaxy, and the comments should say the same. I'm flipping the enum in both places rather than restructuring the branches, because the branch bodies already do the right things for their intended views.

The task-icon loop increments iconIndex at most once per building. The existing comment admits this can run past m_taskIcons. Rather than capping the loop, I'll have _SetTaskIcon return early when iconIndex >= m_taskIcons.Length, next to the existing null check. Extra buildings then simply get no icon. A test should load a game past the tutorial, tap a planet twice from the galaxy view, and confirm the view changes to that planet.